The toast queue sometimes drops the wrong entry. When the removal path runs for a toast that is no longer the one on screen (a late or repeated callback for an earlier toast), it still pops whatever entry is at the head, so a queued notification can disappear without ever being shown. Removal should only happen for the toast that is currently displayed. Separately, building message text with no arguments should not crash. It should give empty text, as other unsupported calls already do.

Today the show path takes ToastManagementList[0], builds a toast with that entry's Group and Tag, sets a 5 second expiration and relies on a 3000 ms timer to remove it sooner. The removal method receives a toast, but under the write lock it only checks that ToastManagementList.Count > 0 before disposing the head's Timer and removing the head. It never checks that the toast it was given is the one that head produced. If removal fires twice for one toast, or fires late after the head has moved on (probably from a dismissal-style callback racing the timer), it removes an entry that has not been shown yet.

I'll keep a static ShownToast field, assigned when the head's toast is built and read and cleared only under the write lock. Removal goes ahead only when ReferenceEquals(ShownToast, toast), and it clears the field so a second call for the same toast does nothing. Comparing Group and Tag would be weaker, since consecutive entries may share them. Reference identity is exact. Edge cases: a call with an empty list, or one arriving after ShownToast is cleared, now falls through without touching the queue. Whatever shows the next head still needs a look to confirm it runs only after a real removal.

The message-text switch guards each case with args.Length <= 1 and then reads args[0], so an empty args array throws. Requiring exactly one argument sends zero-argument calls to the default empty string, and I'll update the comment to match. Tests should cover a stale or repeated removal leaving the queue unchanged, and zero or two arguments returning empty text.